When the unit price is entered tax-inclusive (含税价), the derived net unit price and the tax amount come out wrong. The net price is reduced by the tax rate instead of having the tax taken out, and the tax is charged on the gross price, so the tax is counted twice. Line totals and tax must agree with the other pricing cases, on both this form and the outbound (出库) form.

In this tax-inclusive branch the code parses HanShuiJia into hanshuidanjia5, reads the discount rate liang5 and the tax rate shuilv5, and sets danjia5 to hanshuidanjia5 * (1 - shuilv5). That is not the inverse of adding tax. With a 13% rate, a gross price of 113 should give 100, but the code gives 98.31. The tax shuie5 is then computed from the gross price hanshuidanjia5 instead of the net price, so tax lands on top of tax. The comment even describes this as the intended behaviour. The correct net price is gross / (1 + rate), and the tax should be net × discount × rate × quantity. zongjine5 already rebuilds the total from the formatted DanJia and ShuiE, so it follows automatically.

HanShuiJia stays as the caller stored it. A zero rate is harmless, since dividing by 1 changes nothing. The outbound form has the same formula, so it gets the same fix. A test should check that 113 at 13% with no discount and quantity 1 gives DanJia 100 and ShuiE 13 (within the rounding of the format string).